Mesh sketch monikers that compare equal can return different hash codes. Their equality treats nearly identical planes as equivalent, but the hash uses the exact plane coordinates. Hashed collections can then miss or duplicate entries. Equal monikers must always produce the same hash.

Right now Equals checks meshMoniker.Equals and then Plane.Equivalent on the two planes. That test can be looser than exact coordinate matching. GetHashCode XORs the mesh moniker's hash with the hashes of the raw DirZ and Origin components. Two monikers whose planes differ by a tiny amount are equal but probably hash differently. That breaks the Equals/GetHashCode contract, so dictionary and set lookups can fail. The comment above Equals already admits this. Rounding or quantizing the coordinates before hashing looks tempting, but it still fails for values near a bucket boundary, because Equivalent's tolerance does not line up with any grid.

The fix that always holds is to hash on the mesh moniker alone, since equal monikers always share an equal mesh moniker. The cost is more collisions when many planes cut the same mesh, but Equals still tells them apart. I'll rewrite both comments to match. A test should build two monikers on the same mesh whose planes differ slightly but still satisfy Plane.Equivalent. It should assert that they are Equal, that their hashes match, and that one finds the other in a HashSet.